If I save a model containing an aggregate variable that has no target variable chosen yet, the model does not reload cleanly: the aggregate comes back with a null target instead of an empty one. Models saved mid-edit should reopen with an empty target that can be picked later.

When the deserializer reads an aggregate variable, it casts the `AggregateTargetVariable_El` element to string. An aggregate created fresh and saved before a target is picked probably has no such element, so the cast yields null and `TargetVariableName` ends up null. Code that later reads the target probably expects a string, as does the editor's new Target choice, which compares against variable names. That makes a newly created but unfinished aggregate break the model on reopen.

The smallest fix is to coalesce the cast to "" right where the element is read. Doing it at load time means everything downstream sees one consistent "no target" value. The alternative of making every reader null-tolerant spreads checks across the codebase. The other fields read nearby go through `VExpressionText` or are plain strings, and I leave them as they are. The test should build an entity type with a collection, add an aggregate without a target, save, reload, and assert that `TargetVariableName` is "".